Several pattern-type enum values show their raw identifier in the UI, such as "FlexiPattern", "RaceTrack" or "QuickAB", instead of their translated text. This happens because some members are aliases that share a value with another member. Every alias should display the same localized description as the member it stands for, so the label is correct and translated whichever name the runtime picks.

The pattern enum defines many alias members that are assigned the value of a canonical member: FlexiPattern and Flexible equal Flex, MultiB2B and BacktoBackMulti equal BackToBackMulti, QuickAB and QuickTrackXSwaths equal QuickTrackX, and so on. The description lookup probably converts the value to its name and reads the LocalizedDescription on that field. For values with duplicates, .NET does not define which name ToString returns, so the lookup can land on an alias that has no attribute. The UI then falls back to the bare identifier. The canonical members probably already carry the Enum_Pattern_* keys, and the swath, orientation, circuit and port enums have the same problem.

I could make the lookup walk every field with a matching value, or I could drop the aliases. Dropping them would likely break saved settings and parsing that still use the old names. Changing the lookup is a wider behavioural change. So I'm putting the canonical member's key on each alias: Flex for both FlexiPattern and Flexible, BackToBackSkip for both BacktoBackSkip and BackToBackSkipPass, and the matching key for each other alias. A test should go over every enum that uses LocalizedDescription and check that each defined value resolves to a localized string rather than its identifier. It should also check that each alias has the same key as the member whose value it shares.